The inning replay in GameSummaryRoundController is cluttered with casts that add nothing. The half-inning loop variable is cast back to GameInningType at nearly every use, the BGM choice is wrapped in an extra BgmId cast, and the defender lookup casts its course argument to int. The noise makes the long replay coroutine harder to read and review. Related call sites in other classes have the same problem. Remove the redundant conversions so the code states its types once and reads plainly. Replay behaviour, including skip, pause, BGM and scoring, must stay exactly the same.

The replay loop iterates `System.Enum.GetValues(typeof(GameInningType))` with a loop variable declared as `GameInningType type`. The foreach already converts each boxed element to that type, so every later `(GameInningType)type` is a cast of a value to its own type. The code itself proves this. The final check `type == GameInningType.FieldFirst` before `AddScoreX` and the `type == current.identityGameInningType` comparisons around `pointGet` already use `type` with no cast and compile fine. The casts are leftover noise, not a needed conversion.

My plan is to drop the cast at every use inside the coroutine. That covers the None skip, `isBattingFirst`, `GetScorebookDataList`, the invalid-data branch with `SetScoreX` and `AddScore`, and `SetCurrentBGM`, `SetInning`, `CoMoveAllInGamePlayer`, `MoveDefencePlayer`, the cut-in's inning name, team name and identity check, `GetPhaseMemberByOrderNumber`, the UI override and add calls, and `CoPlaySkillEffect`'s inning data. The extension call `((GameInningType)type).Reverse()` becomes `type.Reverse()`, which binds the same way because the static type does not change. I prefer this over hoisting a separate typed local, which would just be another name for the same value.

In `SetCurrentBGM`, the conditional already yields `BgmId.GameMyTeam` or `BgmId.GameEnemyTeam`. Both operands are `BgmId`, so the outer `(BgmId)` does nothing. The comparison with `_currentBGM` and the rule that the same track is not restarted stay as they are.

The throw step passes `(int)course` to `_avatarController.GetDefenderPlayerId`. Dropping that cast only compiles if the method accepts `course`'s own type. I still need to look at the method's signature and at anything else that calls it. If it takes an int and `course` is an enum, the cast has to stay, or the parameter has to change along with all its callers. I will not assume either case; I will check before I touch it. The same pattern shows up elsewhere. `DTFViewSkill` casts `detail.playStartInning` to int, and `GameSummaryRoot` casts the result of `GetState()` to `GameState` in several places. Those casts can go in the same pass so the cleanup is consistent. Other files may need the same treatment.

There are few edge cases, because nothing here changes a value. Enum-to-enum casts of the same type are identity. The `None` skip still runs first, before any lookup. The invalid-data path still marks X only for `FieldFirst`, sets `isStopPlaying` and adds the empty score for the animation. Pitcher side selection still uses `isBattingFirst` to choose the opposite half. The risk is in typing, not behaviour: an overload that used to be chosen because of an int cast could resolve differently without it. That is why the `GetDefenderPlayerId` call needs checking, and why I want a clean compile with no new warnings about ambiguous calls.

For tests, a clean build is the main guard. I would also replay a known game twice, once before the cleanup and once after, and confirm the run matches. The checks should cover the per-inning scores and X marks, hit and error counts, with errors credited to the fielding side, BGM switching between my-team and enemy tracks, the team-change cut-in text, and defender selection on a thrown ball. The replay seeds its random generator from the game id, so the runs are directly comparable. A run that hits the null scorebook path should also still stop playback as before.